In the session summary accuracy calculation, the local variables holding target-hit counts are named as if they counted shots. That makes the 90% goals / 10% targets weighting confusing to read and easy to get wrong. The names should say what the values actually count, with no change in behaviour.

The method parses `shots` and `shotsInTotal` into `successfulGoals` and `totalGoals`, and parses `hits` and `hitsInTotal` into `successfulShots` and `totalShots`. The comment next to the formula says goals weigh 90% and target hits 10%. So the second pair really counts targets, not shots, and the names `successfulShots`/`totalShots` mislead anyone checking the formula against that comment, especially with "shots" already used for goals. I'll rename them `targetsHit` and `totalTargets`. Renaming the parsed source strings is out of scope because they probably come from elsewhere in the class and carry wider meaning.

Behaviour must stay identical. The `totalTargets > 0` guard still protects the division, the `totalGoals > 0` outer check is unchanged, and the truncating int cast still gives the comment's example: 3/4 goals and 1/2 targets produce 72%. The else branch keeps its current handling. These are method locals, so nothing else should need to change. A test, if one exists, should pin down that 72% case and the case with zero targets.